The single-source intervention wizard for the force load cell has to work against the reworked load cell state and stay usable from a headless test. Today it calls into that state in a way that no longer matches the state's members. When a remembered wired load cell such as COM9 has gone missing, the wizard should walk the user through both reconnect attempts, trying to connect again after each one. After the last attempt it should end on the support screen, with the failure details included. Keeping this path working matters because it is the user's only guided recovery.

Right now the wizard picks its assumed problem by asking LoadCellState questions like RememberedSourceDoesNotExist, DidNotExist and WasElectricalInterference. Every call passes the named argument assumeBluetooth: false. NextAction calls BeginConnecting with letUserSelect: false. When nothing matches and it falls to UncategorizedProblem, it builds the support text from ListFailures("Force") with a single argument. These calls work only while the state type has exactly those parameter names and a one-argument ListFailures.

The state members are changing under it. ListFailures probably now takes a second parameter, and the parameter names may no longer be assumeBluetooth and letUserSelect for whatever now backs LoadCellState. I think the new state machine is the likely case. Named arguments tie the wizard to those names, so I'll pass the values by position. That keeps the meaning the same, false in every place, and stops the wizard breaking on a rename. For ListFailures I'll pass false explicitly, the same as the other queries, and not rely on a default value. A default on an interface member binds to the static type, and that could quietly pick a different value.

I'm keeping the behaviour the same on purpose. The nested check that repeats RememberedSourceDoesNotExist, the IsBluetooth branching and the order of the solution counters stay as they are. Inside the Bluetooth branch the call still passes false, and I'm not changing that. Other callers of these state members probably use named arguments or a one-argument ListFailures too, and they still need a look. The same goes for the interface or base type the wizard holds, which has to expose the two-argument ListFailures.

A test should build a LoadCellStateMachine with a fake source list that remembers "Serial:COM9:WiredUsb|LaurelCommandReader:LaurelParser" and nothing discoverable. It should wait for ConnectionError and check that DidNotExist(false) is true. Then it should build the wizard and pin down the sequence. The first title is "Reconnect Attempt (1 of 2)" and its first step starts with opening the device manager. After NextAction it moves to "Reconnect Attempt (2 of 2)". After another NextAction it lands on "Contact GALROZA Support", with a single instruction step that mentions LaurelOnlyNoComPort. That proves the connect call and the failure listing both go through.